The colour commander's methods class still depends on the Windows-only and SQL helper libraries and on the string-wrapper object for path handling, which keeps it from building where those are absent. It should build without them, and going to the parent folder must behave exactly as before.

Today Methods_C_Color_commander imports AL4_Win and AL4_SQL and declares its own THIS property. When it goes to the parent folder, it wraps X_Path with Ref_C_String(), strips a trailing M_Path_sep(), takes C_File_path.M_Extract_path, wraps the result again and appends M_Trailing_slash. The comment's example, "/a/b/" giving "/a/", states what must hold. I rewrite that expression as nested static calls on C_String_functions and C_File_path: M_Remove_ending, M_Path_sep, M_Extract_path, then M_Trailing_slash. The order stays the same and no wrapper objects are made. I drop the two usings, but anything else in the file that relied on them still needs a look.

I make the class partial and remove THIS here. That only works if another part of Methods_C_Color_commander declares THIS with the same C_Color_commander type, and I have to confirm that part exists. Otherwise every THIS.hard_link use breaks. A test should pin down the parent path for "/a/b/" and "/a/b". It should also cover a root-level path, where M_Extract_path of a short string decides the result.